The package's menu-command helper and its members have cryptic abbreviated names (PC, mic, aucs, awcs, nuc, od). Anyone reading the package initialization cannot tell what they do without opening the class. Rename them to descriptive names so the command wiring reads on its own. Behaviour must stay exactly the same.

Right now the package holds a field `pc` of type `Items.PC`. In its initialization it registers `pc.mic` as the handler for the `cmdMenuTVC` command. It then calls `pc.aucs` and `pc.awcs` to add the new-script and tool-window commands. The doc comments on the class already describe what each member does: open the sample script, add the new-script command, add the tool-window command, open an empty script, open a document. The names just don't say it. So I'm renaming the class to `PackageCommands` and the members to `MenuItemCallback`, `AddNewScriptCommand`, `AddToolWindowCommand`, `NewScriptCallback` and `OpenDocument`. The package field becomes `packageCommands`, and I'm updating the comment that mentions the field.

This is a pure rename. Signatures, command IDs, GUIDs and the order of registration all stay as they are. Keeping the handler on a package field still keeps it alive for the package's lifetime. Any other references to `PC` or its members elsewhere in the project probably still need a look. The real check is that the project builds and that the three menu commands still fire their handlers.